The account list rows on the settings screen are built in code, but nothing connects them to input. Pressing and holding a row, releasing it, and clicking its delete button do nothing in the running UI. The current test only passes because it calls the row's handlers directly. The rows need to react to real pointer down, pointer up and click events, so that holding a row shows its delete button and clicking that button removes the account.

Right now the builder creates the account row template with a Name text and a Delete image that also has a Button. It only assigns `deleteImage` on the `AccountManagerRow` and starts with the image disabled. The row's `mouseDown`, `mouseUp` and `deleteClicked` methods exist, but nothing calls them. A user can't trigger them, and the test gets around this by invoking them itself. I want the wiring serialized into the built asset, the way the scene would be authored, so I'll use persistent listeners and not runtime `AddListener` calls. The template row gets instantiated into the list, and runtime listeners added on the template wouldn't carry over to the clones. Persistent ones are part of the serialized component, so they do. I'll put an `EventTrigger` on the row with PointerDown mapped to `mouseDown` and PointerUp to `mouseUp`. A small helper builds each entry with `UnityEventTools.AddVoidPersistentListener`. The delete Button's onClick gets `deleteClicked` through `AddPersistentListener`. This brings in `UnityEditor.Events`, which is fine for editor-only build code.

The test should stop calling the methods and drive real input instead. It should send pointerDown to the row's GameObject through `ExecuteEvents` and check that the delete image is still hidden before a second has passed and shown after. Then it should send pointerUp and click the delete image. That last step should leave only "Ann" in the list. It proves the listeners survive instantiation onto a cloned row.